The per-cashier daily total over racun_z reads and sums three tax-amount columns into a local value that is never used. The query fetches porez_iznos_1 through porez_iznos_3 for every matching receipt, and the loop adds them up, all for nothing. The lookup should fetch and sum only what it actually needs, the payment totals, so the code is easier to read and does less work. Reported figures must not change.

For each cashier in kasiri, the code selects the seven payment columns and porez_iznos_1, 2 and 3 from racun_z. It keeps only rows whose pfr_vrsta_racuna is NORMAL or ADVANCE and whose pfr_datum starts with forDay. Inside the read loop it adds columns 0–6 into uplata and columns 7–9 into porez. In the lines I can see, porez is never read after the loop, so the tax columns are fetched and summed for no reason. It is dead accumulation, probably left over from an earlier plan to report tax per cashier.

I'll drop the three tax columns from the select and remove the porez variable and its three GetFloat calls. The payment columns stay at ordinals 0–6, so the uplata reads stay correct. I should confirm nothing further down in the method uses porez before deleting it; the compiler will flag it if something does. The WHERE clause, the parameters, and the prefix-matching comment stay as they are. The tempting alternative is to keep porez and start reporting it, but nothing asks for that. A test should check that, for a seeded racun_z with mixed receipt types and dates, the uplata total per cashier is the same as before.